The derivative-constant property check reports an error when the property is correctly read-only and passes it when it is not. That is the opposite of how other properties are checked, so conformance reports for this property are wrong. Errors should count only when the read-only requirement fails.

Right now the check, after VerifyOptionalUnlessPresent, exits early if the property is absent or empty. It then calls PropertyCheck.VerifyMustBeReadonly and increments errorCount when that call returns true. A comment admits this inverts the sense used by most other properties. The very next check, VerifyIsNotMapped, counts an error on a false return, so the read-only check is clearly the odd one out. As written, a compliant read-only derivative-constant is flagged, and a writable one passes silently. The fix is to negate the condition and rewrite the comment so it states the normal convention. I will not try to justify the inversion as intentional, because nothing in this method supports that.

VerifyMustBeReadonly takes strReport by ref, so it probably writes its own report text. I should look at whether that text assumes the old inverted reading. Other property checkers may carry the same inversion and also need a look. A test should cover two cases. A read-only, unmapped derivative-constant should yield zero errors from this check. A writable one should add exactly one.